Several tests check that finishing a game adds a high score. They look it up by gamer name, score or level, or by score alone. The table is shared, though, and may already hold entries from earlier tests or from the save file. A check can then pass on an old entry, or fail because two entries look the same. The tests should find the one entry this run created, check its gamer, score and level, and confirm that this same entry, not just any line with the same name, is what gets saved to highscores.txt.

Right now FinishedGameScoreIsSavedAfterTheStageAndLoadedByTheNextStart casts LocalAggregateHighscores to GameHighscore and calls Single with a match on Gamer, Score and MaxLevel. If an earlier run left an entry with the same values, Single throws. The other tests are looser. One uses Contains on Highscores with name, score and MaxLevel 1. Another matches on score alone. The file checks only look for the player's name, or for a decoded line with the same score. Any of these can be satisfied by a stale entry, so they can pass without proving that this run recorded anything.

My plan is to copy GameP2PScoreManager.Instance.Highscores with ToList before the stage runs. Afterwards I use Assert.Single to find the one entry not in that copy. The comparison has to use ReferenceEqualityComparer. An old entry with the same gamer and score is a different object, and if SimpleHighscore defines value equality, a default Contains could treat the new entry as already present. I will put this in a shared internal static helper in the high score tests so the other test classes can call it. It casts the result to GameHighscore so MaxLevel and When can be read.

Once I have that entry, I compare gamer, score and level as one tuple (or score alone, where a test only knows that), so a failure shows all the values at once. In the saving test I still check that the entry appears in LocalAggregateHighscores. If the table trims old entries when it is full, the helper is unaffected, because it only looks for what is new. If the run's score never gets into the table, or two new entries appear, Assert.Single fails, and that is the right result.

For the file checks, the entry's When.Ticks identifies this run's record. One test can look for the name followed by the ticks in the saved line format. The other can compare the decoded line's When.Ticks as well as its score. Adding the collections using also lets me drop the fully qualified List in the friends query.